Several gameplay features have no automated tests: applying a unit skin to a gang member's model, place-based rewards (plain and ad-doubled), the crowd leader's movement setup, and the unit/skin data rules (current, neutral, availability, unlocks, random pick). Regressions in any of these show up only during manual play. I want tests in the existing suite, using the same Lobby/Round helpers, that pin down what each feature must do. That includes mesh, material and bone wiring, gold amounts with failed ads, velocity and animator values, and which skins are available after an unlock or a completed purchase.

The test class already drives the game through helpers such as Lobby(), Round(), Gang, Unit(...), Resource(...), Long(...), Payer and Play.Do, and its earlier tests check menu windows and gang size. No test covers the skinning path through CustomizerCrowd, the rewards in ReferenceRewardsPlace, the TopDownPController movement, or the DataUnitCrowd rules. The need is coverage, not a fix. I add tests that use the same helpers and leave the production code alone. If one of these tests fails, that points to a real bug I then look into on its own.

For skinning, I take the CustomizerCrowd from Gang[1]'s ColliderInfo. I build a source SkinnedMeshRenderer from the unit_model prefab, give it the ninja mesh, and assign it as the ninja reference's Skin. After SetData with the ninja material, the member's body should share that mesh, show the material in both slots, and map its bones to the customizer's own "Hips" and "Hips/Spine". The edge case that matters is renaming a source bone to "Chest": calling SetData again should still resolve slot 1 to the existing "Hips/Spine". I am assuming the remap goes by bone path, not by name, and I still need to read the remap code to confirm that. Last, SetMaterial with the police material should replace every slot, which I check by material name.

For place rewards, I take the entry for place 1 from ReferenceRewardsPlace.ItemsByPlace. A non-doubled Get should return false and add 100 gold right away. A doubled Get should return true, and after half a second of play the callback should report true and the total should be up by 200. I also call a doubled Get with a null callback, which should not throw. Then I set FakeAds.FailNext and make another doubled request. The callback should report false and the gold should stay where it was, so a failed ad grants nothing. The exact amounts are my reading of the current reward data and may need adjusting against that reference.

For movement, I start a round and check that the controller model's parent is named "interpolator", has a SphereCollider with radius 3.5, and sits on the PlayerObstacle layer. Then I feed Horizontal = 1 for half a second. The rigidbody speed should reach 10 with no vertical part, the controller should be ahead of the interpolator on x because the interpolator trails it, and the animator's Speed_f should be 1. I compare the magnitude to 3 decimal places, since physics steps make an exact match fragile.

For unit data, default should be current and neutral should be the neutral unit. Only default is available at first. Setting Current to police should leave exactly one unit marked Used. Setting longs.unlock.police to 100 should make police available. Completing the ninja skin purchase should make ninja available and Bought. With neutral, default and police already in the scene, GetRandom should return ninja, the only one left.

These tests change shared state such as gold, unlocks, purchases, Units.Current and FakeAds.FailNext. So each test needs to start from a fresh Lobby() or Round(), as the existing tests do, and FailNext has to reset once it has fired. I should also confirm that System.Collections.Generic is imported for List, and that FakeAds is reachable from the test assembly.